In the access control code, the query helper that builds a user collection keeps its query result in a DataSet variable named `reqRow`. That name suggests a single row, not a whole DataSet. It should get an accurate name so readers aren't misled, with no change in behavior.

The method declares `System.Data.DataSet reqRow = null` and passes it by ref to `Welririx.Core.DataServices.ExecSQL` along with `Provider`, `reqStmt` and `inParams`. When the call succeeds it iterates `reqRow.Tables["Table1"].Rows`. For each row it adds `Provider.GetInt(dr[selectField])` paired with `dr["USRNAME"]` to `returnCollection`. The variable holds a full DataSet, and the loop variable `dr` is the actual row, so `reqRow` reads wrong next to it. I'll rename it to `dataSet`, which matches its type. I'm doing this alongside other naming and readability cleanups in the same namespace.

This is a pure rename of a local, so the query, the `result.IsSuccess` check, the table name and the column lookups all stay exactly as they are. Nothing outside the method can see the name, so no other code needs to change. The compiler will flag any use that is not updated. No new test is needed, though any existing test of the returned key/name collection should still pass unchanged.